PosSystemMigrationService spells out the full namespace path of its connection factory interface in both the field declaration and the constructor. That makes the class noisy and inconsistent with how the rest of the code refers to types. It should read cleanly, with no change in behaviour.

Right now the service stores an Application.CreateDbConnections.posSystemDbConnection.IPosSystemConnectionFactory. The field and the constructor parameter both use this partly qualified name, even though the file already imports other PregledArtikala.Application namespaces. Nothing is broken. The long name is just clutter, and SqlTimeService and LocalUsersRepository have the same clutter with IMainAppDbConnectionFactory. I'm tidying all of these together, and the JObject references in GeneralSettingsLocalSaveService as well.

I'll add a using for PregledArtikala.Application.CreateDbConnections.posSystemDbConnection and refer to the interface by its short name. An alias would be heavier than needed, and a global using would be a broader decision than this cleanup warrants. The one risk is ambiguity: if another imported namespace also declares an IPosSystemConnectionFactory, the short name won't compile, so I should check the imports. Dependency injection resolves on the type, not the spelling, so registration is unaffected. No new test is needed. A successful build plus the existing migration tests, if there are any, confirm the change.